The code asks for the same unit sets under different unit-class names. Length units are requested as Distance in one place, Length in another and Universal in a third, and angle units go by Angle. Every dimension and tolerance selector, and every default-unit lookup, should use one consistent pair of classes, Length and Degree, so they offer and default to matching units.

In this test-step UI, the switch on dimensionClass.Type fills the unit list with EnumUnitClass.Distance for Length and EnumUnitClass.Angle for Angle. BrokenEdges, along with Undefined that falls through to it, gets both sets in that order. The compact chamfer control already asks for EnumUnitClass.Length for its distance value. So the names have drifted apart, and probably Distance, Universal and Length are meant to be the same set. I am settling on Length for linear units and Degree for angular ones, and I will switch the callers instead of adding aliases in UnitHandler. Aliases would let the names drift apart again.

The same rename applies in the tolerance UI, where Universal becomes Length. It also applies to the export dialog, the export settings fallback and the test step's default-unit assignment. I still need to check whether Universal ever returned more units than Length, because otherwise the tolerance combo loses entries. A test should pin down that Length, Angle and Undefined/BrokenEdges each get the expected list, with both sets in length-then-angle order for the last case.